The code is full of redundant casts: a cast of Parent to IWin32Window before ShowDialog, (byte)0 in designer Font constructors, and widening or pointer casts elsewhere. They add noise and draw analyzer warnings. I want them gone without changing any behavior.

This dialog calls ShowDialog((IWin32Window)this.Parent) to block until CloseDialog sets DialogResult. Parent is a Control, and Control implements IWin32Window, so the explicit cast does nothing. In InitializeComponent, lblStatus gets a Font built with ((byte)(0)) as the gdiCharSet argument. The literal 0 converts implicitly to byte as a constant, so the overload stays the same. The same pattern shows up in sibling files: (long) on an int index compared with a stream Length, (double) on an int in a double expression, (uint) on small literals, and (void*) on typed pointers passed to IntPtr or a delete routine. Each of these is an implicit conversion the compiler already performs.

I'm keeping this to cast removal only and not reformatting the designer blocks, because the designer may regenerate that code. The edge case is overload resolution. Dropping a cast must not pick a different overload, so for each site I check that only one candidate applies or that the chosen one is unchanged. A clean build with the same outputs should confirm that. The dialog should still show modally over its parent.